When the player hits a boss while a specific-bonus-damage effect is active, the damage calculation still goes down the minion-only path and treats the boss as a minion. Boss hits should skip that path entirely, just as the specific bonus stat filter already does.

In PlayerStats, the damage calculation builds specificBonusStats with a filter that checks !enemyStats.IsBossEnemy() before casting to MinionEnemyStats and comparing minionType. The block right after it is different. It is guarded only by currentEffects.Exists for EffectType.SpecificBonusDamageEffect, and then it queries PlayerController's current effects, where it probably casts the enemy to MinionEnemyStats as well. The existing comment even notes that this cast has no boss guard. So whenever such an effect is active and the target is a boss, the code takes a path written for minions, and the cast is likely to fail or misbehave.

The simplest fix that matches the existing code is to add the same boss check to the if condition. I prefer this over guarding inside the lambda, because that keeps the whole block out of the boss case and the two checks stay in step. I also update the comment to say the cast now only runs against a non-boss enemy. A test should hit a boss with the effect active and expect no error and no specific bonus. Minion hits should still get the bonus for their matching minionType.